The nuclear bomb booster decides whether to spend stock by checking for power-ups left on the board, not for time bombs. So stock can be charged when there were no bombs, or not charged when bombs were destroyed. Charge only when bombs were actually destroyed; otherwise treat the use as useless.

Right now ZXBoosterNuclearBomb waits for the session to settle and then calls FindTimeBombs inline in the foreach, destroying each chip. Then it decides whether to spend stock by checking FindPowerups().Count > 0. That condition has nothing to do with what this booster does. Spending should depend on whether any time bombs existed. I'll store the result of FindTimeBombs before the loop and test bombs.Count > 0 afterwards. This is better than calling FindTimeBombs again after destruction, because destroyed chips may still be found or may already be gone depending on timing. The snapshot taken before the loop is the honest record.

When there are no bombs, the else path should still report the click as useless and leave the profile count alone. The volcano booster has a similar empty-targets guard that I'm adding alongside this. Tests should cover three things. A level with a bomb loses the bomb. A second use with none shows "Can't be used now. There are no bombs." and leaves the count unchanged. Launching with the booster preselected on a level with no bombs still finishes.